When a character has more than one backup, restoring any selected backup does not reliably bring back that backup's own inventory, outfits, pets, mail, storage and account storage. Restoring should return exactly the state captured in the chosen backup, whichever one is focused in the grid.

The restore handler reads the focused row's BackupsCheckData and calls method_14, method_13, method_12, method_11 and method_10 to copy each part back. Today most of those methods only receive charac_no. They query the backup tables by charac_no, or by account m_id for account cargo, and use FirstAsync or ToListAsync. With two backups of the same character, those queries cannot tell the backups apart. FirstAsync picks whichever row comes first, and the list queries merge rows from every backup. Each backup row carries a FromId, so I'll pass charData.FromId into method_14, method_12, method_11 and method_10. method_13 already gets the whole record and can use NewdatA.FromId directly.

The backup-side queries in all of these methods filter on FromId. The live-side deletes stay keyed by cid, because the target character does not change. The Backups_* entities probably need to expose FromId, and that needs checking. A test should take two backups with differing data. It should then restore the newer one and then the older one, and assert that every part matches the snapshot taken at that backup.